Requests from the portal client that fetch organization and tenant-service data send the organization id only as a query parameter. The backend route also needs it in the URI path. Without it, these calls hit an unresolved route or the wrong route. The id should appear in the path so the requests reach the organization-scoped endpoint.

Today both request builders call CreateRequest and pass organizationId only through AddQueryParameter("organizationGuid", ..., escape: true). One call uses the default resource path, the other uses $"{ResourcePath}/tenantservices". The organization id never reaches the URI itself. If ResourcePath, probably defined elsewhere in this client, carries an {organizationId} placeholder, nothing fills it. The request then goes out with a literal or empty segment. The fix is to chain AddUriSegment("organizationId", organizationId) onto both builders. The placeholder name has to match whatever ResourcePath declares exactly, and I still need to check that.

I keep the organizationGuid query parameter as it is. The backend may still read it, and dropping it is a separate decision. I also need to check how AddUriSegment escapes its value, though a GUID should not need escaping. A test should build each request and assert that the final URI has the organization id in its path segment and still carries the organizationGuid query parameter, and the accountName query parameter for the tenant-services request.